In WorldManager, the private method that places the four side walls around the first pivot takes a parameter called "how". The name says nothing about what the value is: a distance from the pivot on x and z. Its doc comment has to explain it in prose. I want the parameter to read as the half-extent of the playable area, so callers and readers understand it at a glance. Behavior must stay exactly the same.

SetLimits takes a float and offsets limitleft, limitRight, limitBack and limitFront from GamePlay.world.pivots[0]'s position. It uses negative and positive values on x and z, logs the value, and stores it in the limits Vector3 with a fixed y of 20. The only problem is the name "how". It reads like a mode or a method, not a distance, and the summary comment repeats the vague word. I'll rename the parameter to "limit", which matches the field limits and the Dev.Log text "limit is". I'll use the new name in every place it appears in the body and in the doc comment example, so the comment stays accurate.

A parameter name on a private method is local, so callers elsewhere in the class don't need to change, since C# positional calls don't depend on it. I'll still check for any named-argument calls. The name "limit" sits right next to the field "limits", but the plural keeps them apart and nothing shadows anything. Because nothing changes in behavior, there is nothing new to test. At most, an existing check that the walls end up at pivot ±value and that limits equals (value, 20, value) should still pass unchanged.